When a cushion is clicked open again soon after a previous opening, the automatic close scheduled by the earlier opening still fires, and the cushion shuts too early. Each opening should give the cushion its full open time before it closes by itself, as drawers and doors already do.

Right now, in the cushion case of the dynamic-zone handler, every opening starts a new ProgramarCerrarZona coroutine with duracionTween+1 as the delay, so with 0.8 the cushion shuts about 1.8 s after the click. Nothing keeps track of these coroutines. If the user reopens a cushion before the first timer expires, the old coroutine keeps running and closes the cushion partway through the new open period. With several clicks, several pending closes pile up, each one ready to fire.

I'll store the scheduled close in a Coroutine field. Before starting a new one, I'll stop the previous one if it exists. One field is enough for the behaviour I want, since the latest opening replaces the earlier timer. That also covers a different cushion, whose pending close is dropped, so it probably stays open until closed some other way. Whether that is acceptable still needs a look. A null check protects the first opening. A test should reopen a cushion during its countdown and confirm that it stays open for the full delay counted from the second click, and that it closes exactly once.